Card voids and batch closes do not pick the card device consistently. A void that is not for Emergepay or MivoNoGateway goes to the USAePay gateway whenever the pad has not been loaded yet, even though the setup selects one. Close batch always tries to load a device, even when IgnoreDevice is set or no pinpad is selected. Both should use the setup's selected pad, loading it on demand, and respect IgnoreDevice. The card section's private helpers should also get card-specific names so they are not mistaken for other processing code in the same class.

Right now GenericVoid handles an EP_ reference on Emergepay and a RapidConnect setup on the EMV screen. Every other void is decided by `TheDevice != null && !IgnoreDevice`. TheDevice is only set once PrepareDevice has run, so a void that comes in before any sale on this instance skips the pad the setup selects and goes to RunOnCardGateway. That means the void hits the wrong processor. CloseBatch has the opposite problem. It calls PrepareDevice whenever TheDevice is null and never checks IgnoreDevice or whether a pinpad is selected at all, so it tries to load a pad the setup doesn't have.

I want one small helper that answers whether a card device is there for this transaction. It returns false under IgnoreDevice. If TheDevice is null and the setup's Devices/Pinpads SelectedDevice field is not blank, it runs PrepareDevice. Then it returns whether TheDevice is set. GenericVoid's final branch uses it to choose between RunOnCardDevice and RunOnCardGateway, and CloseBatch uses it in place of its two null checks. Its "No card device to close the batch on." message stays, and with IgnoreDevice set it now returns that message instead of loading a pad. I read the selection straight from DocParams because that is where the setup keeps it. Checking the field first avoids calling PrepareDevice on setups that are meant to run gateway-only.

I'm keeping the helper narrow on purpose. I could fold the check into PrepareDevice itself or make TheDevice load lazily. Either one would change every other caller, such as the signature path, which reads TheDevice directly in CardSignatureDue. That path should keep its current meaning: a signature is only due when a device actually took part. So NeedSignature and the signature-request path stay as they are apart from the rename.

On edge cases: under IgnoreDevice the void still goes to the gateway and close batch still fails cleanly. If a pad is selected but PrepareDevice can't load it, TheDevice stays null. The void then falls back to the gateway and close batch reports no device. It's worth checking later whether that silent fallback for voids is what support expects. I'm assuming the DocParams path resolves on every setup. If GetElement returns null when the Devices or Pinpads node is missing, this would throw, so I need to check how those helpers handle an absent node before relying on it.

The rest is renaming. The private helpers in this card region have generic names: ShowScreen, ChargeCustomer, GatewayCommand, GatewayDetails, GatewayResult, SaveCardOnGateway, DeviceResult, SignatureDue, IsSignedCredit, IsCardType, Last4 and the EMERGEPAY_PREFIX constant. They live in a class that probably holds other processing code too, so I'm giving them a Card prefix or infix so it's clear they belong to the card path. The renames don't change behaviour, and every use here has to follow, including the MessageBus receivers for the Mp200, PosLink and Clover responses and the EP_ prefix used both when building and when recognising Emergepay ids. I'll update the GenericVoid and CloseBatch doc comments to describe the new device choice.

For tests, I want a void with a plain reference and no loaded device on a setup that selects a pad to reach the device and not the gateway. The same void under IgnoreDevice should still reach the gateway. Close batch with no pinpad selected should return the no-device result without calling PrepareDevice. An EP_ reference should still go to Emergepay and come back with the EP_ prefix on its UniqueTransID.